BattleHack's two-player test needs the players' shared state to stay in a per-test room folder, not an outside location. Each player should see an opponent's move only once a frame has passed after it, as in a real game. The test should check this without relying on cross-instance updates landing in the same step.

The BattleHack test drives two controller instances, one and two, by switching BattleHackContoller.instance and calling Game.Play with click scripts. Right after one's clicks, it asserts cell states such as State(144) and the turn texts of both players. The test harness sets per-test folders through environment variables like GAME_DATA_DIR and GAME_CLOUD_DIR. I am adding GAME_ROOM_DIR so the shared room data lives under the test folder as well. Once room state goes through that folder, an instance probably picks up the other's changes on its next update, not inside the same click.

So every Game.Play whose assertions read the other player's view needs one more frame before checking. I append "frames 1" to those scripts rather than using a longer wait, because one frame is the smallest step that still proves the update arrives. The existing "wait 21" for the enemy turn stays as it is. The test should still pin down hit, miss and sea states, the turn handover, the win and lose texts, and that Engine.Errors is empty.